The on-demand redundant-file cleanup builds a list file from AccFile, but it appends ".txt" to every name and ends lines with the platform's line terminator. The scheduled path passes AccFile to the server unchanged. Both paths should hand the server the same entries: each name exactly as read, one per CRLF-terminated line. Otherwise the server's cleaner may misread the on-demand list.

In the on-demand branch, I read the names from AccFile into sDates, open arcFullName with a StreamWriter, and write each entry as sDates[i] + ".txt" through WriteLine. Then I call UFileClient.ClearRedundanceFiles with that list. The scheduled branch, where fi.Length > 0, passes AccFile directly to the same call. So the server gets raw names from one path and names with ".txt" appended from the other. The cleaner probably treats these entries as names to compare against, so an extra suffix would make it match the wrong thing. WriteLine uses the writer's NewLine, and the comment does not say how the server splits lines. I would rather write "\r\n" explicitly than rely on that default. I'm keeping the intermediate list file rather than passing AccFile directly, because arcFullName is built separately and the rest of that branch depends on it.

The change is to write each name unchanged followed by "\r\n", and to update both comments so they no longer describe a "<date>.txt" conversion. Entries that already contain whitespace or a ".txt" suffix now pass through as they are. A test should check that the list file's bytes equal the input names joined with CRLF, with a trailing CRLF and no added suffix.